Null checks and default arguments around classification handling are cluttered with explicit casts to object, such as on the old default lifecycle map, on the old class structure, and on dataset lookups for permission flags. They make simple checks harder to read. I want them cleaned up without any change in how classification changes or permissions behave.

Right now the lifecycle-map check casts defaultLcMapOld to object before comparing it with null, and the class-structure check does the same with oldStructure. Those casts force a plain reference comparison and skip any == operator the types might define. Writing the comparison directly reads better, but it is only equivalent if neither the lifecycle map type nor the class structure item type overloads == in a way that treats some non-null instance as null. That still needs a look before I drop the casts. If there are no such overloads, the logic stays the same. A null old map still skips the ClassificationCannotBeChangedException. A map whose StartStateID differs from currentState still throws. A missing oldStructure still returns true.

The same cleanup applies to the dataset indexer calls in the permission loading, where null and "0" are passed as defaults through an object cast. Without the cast, a bare null could become ambiguous or bind to a different overload if the indexer has more than one reference-typed overload, so I need to confirm that resolution is unchanged. Tests should pin down three cases: a map change in the start state passes, one after the item has moved on throws, and a missing old structure returns true. They should also check that absent flag columns still default to false and that a null access id still gives an empty access list.